The FX payment self-test in PaymentRepository is hard to read. Every lambda repeats its parameter type, such as (Document x) => or (LedgerMovement x) =>, and every small array literal spells out its element type and length, such as new string[2] { "RON", "EUR" }. This noise buries the checks that matter: ledger sums, paid balances, report rows and integrity codes. I want the same test written in ordinary idiomatic C#, with inferred lambda parameters and implicitly typed array creation. Behaviour, assertions and exception messages must stay exactly the same.

The routine creates one managed account per currency, RON and EUR, and takes their ids from ManagedAccounts. It then loops over the directions PLATA and INCASARE. In each pass it saves manual invoices and FX acts, confirms and edits them, and queries FxInvoices, Movements, Integrity, DetailedReport and ArchiveDocuments, throwing an Exception with a fixed message whenever a value differs. Nearly every query is a LINQ Single, Any or Sum. Each one writes its lambda parameter type out in full, for example (DataRow x) => (string)x["COD"] == "FX_AMOUNT", or (OutgoingDocument x) => x.Id == -id. The arrays currencies, directions and types are written as new string[2] { ... } and new int[2] { 3, 4 }.

The explicit forms add nothing, because the compiler already knows the element type of each sequence. Single on the list from ManagedAccounts binds x to OwnAccount. Cast<DataRow>() yields DataRow. Sum over Movements binds to LedgerMovement, and the decimal selector picks the decimal overload. The sized array literals also repeat a length that must match the initializer, which is one more thing to keep in step if someone adds a currency or a type later. So I drop the parameter types from every lambda and switch the arrays to new[] { ... }. The inferred types come out as string[] and int[], which match the declared local types exactly.

I also consider replacing the explicit local types with var, for example on string[] currencies, DataRow row, ArchiveDocument fx and List<Dictionary<string, string>> bad. I leave those as they are. The declared types are useful documentation in a test this dense, and the complaint is about redundant lambda and array syntax, not about declarations. I also keep the odd conditional forms such as (direction == "PLATA") ? (-512.35m) : 512.35m. Tidying those does not help readability enough to justify touching the expected values.

The edge case I watch for is overload resolution. Each lambda appears on IEnumerable<T> or List<T> with a single obvious T. None of them can bind to another overload once the type is removed. The Sum selector returns decimal, so overload resolution still chooses the decimal Sum, and the comparisons against -21m and 512.35m keep their meaning. The local functions and the nested RefundOuterScope setup are not touched. The Run script string and every exception message stay byte-for-byte the same, because the integrity check and the callers depend on that literal text.

Nothing else should need to change. Every edit stays inside this method, and no signatures move. The one thing worth checking is whether other partial parts of PaymentRepository use the same verbose pattern. If they do, converting them belongs in a separate pass so this edit stays easy to review.

To verify, I build the project and compare the compiler output for warnings. Then I run the self-test against a test database for both directions. It should complete without throwing. In particular, the FX_AMOUNT detection, the 21, 71 and 121 paid checks, the ledger sums and the refund sign check must behave exactly as before, since the edit is meant to be purely syntactic.